Stamped payment receipts (CFDI de pago) need to be sealed and timbrados through the same web service as invoices. The code that pulls fields such as the stamped XML, UUID, stamp date, status, message, SAT seal and certificate out of the service's SOAP response lives privately inside the invoice stamping class. The new payment screen cannot reuse it. I want one shared way to read those response fields. Invoices and payment receipts should then read the service's answer identically, and invoice stamping should behave exactly as it does today.

The stamping response is loaded into a DataSet, m_dscamposRespuesta, and each field is read through the private static helper ValorRespuesta. The helper takes two alternative column names, because the service can name the same field two ways, for example "xml" or "cfdiTimbrado" and "CodEstatus" or "status". It walks every table and every column in order. It returns the first row's value of the first column whose name matches either one, but only if that table has at least one row. If nothing matches it returns "". Ten response fields go through it, from the stamped XML down to versionTFD.

The need comes from the payment receipt form being built alongside this. It seals and timbra a CFDI 3.3 of type P with the pagos 1.0 complement, so it will probably get the same kind of SOAP answer and need the same lookup. As long as the helper is private to this class, the only ways to use it are copying it or reaching into this class. Copying would let the two versions drift apart on the alternative column names or the empty-table rule. Reaching into the invoice class would couple the payment screen to it.

So I move the helper into the shared `function` class as a public static method, ValorRespuestaSOAP, and delete the private copy. `function` already holds general helpers that other forms call, such as iniciaparametros, so it is the natural home. The name says the method is meant for SOAP responses read into a DataSet. The body stays identical: same loop order, same match on either name, same rows check, same "" fallback. Invoice behavior should not change at all. Every call site in this class now qualifies the call with `function.`, passing the same DataSet and the same pairs of names as before.

A few edge cases carry over unchanged and are worth keeping in mind. A matching column in a table with no rows is skipped, and the search goes on to later tables rather than returning "". Matching is exact and case-sensitive on the column name. The first match wins, in table order and then column order, so a field name that appears in several tables of the response resolves to the earliest one. Whatever the value is, the method returns its ToString(), so a DBNull comes back as "". I am not changing any of this, because the incidence handling and the status check further down rely on these results.

A test should build small DataSets and confirm several things. Either of the two names is found. A match in an empty table is skipped in favour of a later populated table. The first match wins when the name repeats. A missing column yields "". A check on the invoice side should confirm that a typical successful response and an error response still fill UUID, status and mensaje as before.